The binding methods on DalriVioRate are wordier than they need to be. Each chained setter (SetCustomDialog, SetNotShowCallback, SetOnCancelListener, SetOnClickListener, WhitCustomMessage) and its native callback stores its result in a temporary `__ret` and returns it on the next line. The invoker methods also use an if/else that assigns to that temporary. There is also a grammar slip in a comment ("an DalriVioRate"). I'd like these methods tidied so they are easier to read and review. What they call, how they marshal, what they return, and how references are cleaned up must all stay exactly the same.

Each of these bound setters comes in two parts. The first is a static native callback. It resolves `__this` and the argument with `GetObject` and `DoNotTransfer`, calls the managed setter, wraps the result with `JNIEnv.ToLocalJniHandle` into an `IntPtr __ret`, and then returns `__ret`. The second is the managed method. It builds a stackalloc'd `JValue` array and declares a `DalriVioRate __ret`. If `GetType () == ThresholdType` it assigns the result of `CallObjectMethod` with the cached method id. Otherwise it uses `CallNonvirtualObjectMethod` with a freshly looked-up method id on `ThresholdClass`. Both branches pass through `GetObject<DalriVioRate>` with `TransferLocalRef`, and the method returns `__ret` at the end. Nothing here is wrong. The temporaries just add a declaration and a trailing return to every method, and that repetition across five near-identical setters makes real differences harder to spot.

I plan to return each expression directly. In the callbacks, `return JNIEnv.ToLocalJniHandle (...)` is equivalent, because the local was only read once, immediately. In the managed methods, the `if` branch returns the virtual-call result, and the fall-through after it returns the nonvirtual-call result. The `else` keyword becomes unnecessary once the first branch returns. I could have kept the `else` with two returns, but the early-return form reads just as clearly. A conditional expression would be worse: the nonvirtual line is already very long, and a ternary would make it harder to scan. I am keeping the calls themselves, their arguments, the JNI signatures, and the ownership flags character for character. That way the only reviewable change is the control flow.

The case that needs care is WhitCustomMessage. Its body sits inside a try whose finally deletes the five string local refs. Returning from inside the try is fine in C#, because the finally still runs after the return value has been computed. That matches what happens today, where `__ret` is assigned inside the try and returned from it. The comment in the finally says the refs are released even when the call throws, and that guarantee does not change. The order is also preserved: the Java call completes, `GetObject` takes ownership of the returned ref, and only then are the argument strings deleted.

The other methods use `stackalloc` into `args`, and that memory only needs to live until the JNI call returns, which is still the case. The callbacks are registered by name through the `Register` attributes and the `Get..._Handler` delegates. Their signatures are not changing, so the registration should not be affected. I am also fixing "an DalriVioRate" to "a DalriVioRate" in the SetCustomDialog callback comment, since I am already editing that spot.

No other file should need to change. The public signatures, return types, and attributes all stay the same. Any caller or subclass overriding these virtual methods sees the same contract. GetSetShowAfterUpdateVersion_ZHandler sits between the hunks I am touching and is not part of this tidy-up.

For tests, the useful checks are behavioural and cover both dispatch paths. Calling each setter on a plain DalriVioRate instance should take the `ThresholdType` path and return an object whose handle refers to the same Java object, so chaining still works. A managed subclass should take the nonvirtual path and get the same result. For WhitCustomMessage, it is worth calling it repeatedly in a loop, including a case where the Java side throws. That confirms the local string refs are still released, and that the exception propagates instead of being swallowed by the new early return.